The gas-flow calibration screen has two sides, A and B, and they are meant to use different wet test meter gammas. Today every standard-volume calculation reads one shared gamma box. That means at least one side's DGM, encoder and WTM standard volumes, along with the gamma derived from them, are computed with the wrong meter correction. Each side should use its own wet test meter gamma, so that the A-side and B-side calibration results each reflect the meter actually used on that side.

In this file, the A-side target-1 calculation computes three standard volumes: the DGM, the encoder, and the wet test meter. All three use dK3 × gamma × volume × Label_Baro / temperature, and all three take gamma from TextBox_WTM_Gamma. That result then feeds Label_DGM_Gamma_1, which is the ratio of the WTM standard volume to the DGM standard volume. The B-side blocks, the ones whose control names end in an underscore, read that same single box. The form has no way to hold a separate gamma for each side, so the two sides cannot be corrected independently.

The fix is to give the form one gamma box per side and to reference it wherever a standard volume is computed. Here, all three A-side target-1 lines switch to TextBox_WTM_Gamma_A. The other targets need the same treatment: target 2 and 3 A-side blocks use the _A box, and the underscore-suffixed B-side blocks use TextBox_WTM_Gamma_B. The alternative would be to keep one box and rescale by a stored ratio, but that hides the per-side value from the operator, so separate boxes are clearer. The old TextBox_WTM_Gamma probably has other references, such as validation, load, save or the gamma-transfer code. Those still need a check so nothing reads a control that no longer exists.

The edge cases do not change. CDbl still throws on blank or non-numeric text, so both new boxes need the same blank-field validation the old one had. The encoder volume remains the end reading alone. A test should enter different gammas for A and B and confirm that each side's three standard volumes scale only with its own gamma. With the A-side gamma at the old box's value the result should match the earlier single-box output.